The property dropdown in the hierarchy control is built from a lazily composed query that gets re-evaluated every time the combined property list is read. This causes repeated work and can give inconsistent results. The combined list should be computed once, so the dropdown and later logic see the same fixed set of properties.

Right now hierarchyPropertiesForAllLevels is reassigned to a lazy Concat of itself with levelSpecificProperties. That is a chain of deferred LINQ: a GroupBy over hierarchyProperties, a Where on the group count, a First per group, then the concat. Nothing runs until the sequence is enumerated. GetPropertyNames enumerates it once to fill ddlbProperty. Any later read, probably the check that keeps the previous selection only if it still fits the rebuilt list, runs the whole grouping again. If the source rows change in between, the two reads can disagree. If this block runs again on a rebuild, the concat nests on top of the previous lazy sequence.

Calling ToList right after the concat fixes the contents at that moment. Every consumer then reads the same list, and the grouping runs once. The variable's declared type probably has to accept a list; an IEnumerable does. A test should rebuild the dropdown and confirm that the items and the kept-selection decision come from the same list. It should also confirm that a property name appearing on several levels is listed only once.